The waveform filter block lets its signal input (L0) stay unwired, because that terminal is marked optional. A waveform filter cannot do anything useful without a signal. The editor should flag an unwired waveform input as an error, not accept it quietly.

Right now the waveform variant of the filter block builds its signal terminal, "L0", as an input of PFTypes.DoubleAnalogWaveform and sets its Usage to TerminalUsage.Optional. The comment explains that, unlike the other two blocks, this one has no sampling frequency terminal, because the waveform carries its own timing. So the waveform is the only source of both data and timing. If it stays unwired, the block has nothing to filter and no sample rate, and the optional marking hides that mistake from the user. The fix is to mark the terminal TerminalUsage.Required, so the usual required-terminal checks report it.

I leave the passband frequency terminal "L1" and the terminals after it as they are. Some of those may properly have defaults. The other two filter blocks likely already mark their signal input as required; I still need to check that, so the three blocks stay consistent. A test should build this node with L0 unwired and confirm it is reported as unwired or in error, and confirm that wiring a waveform clears that error.